Negative numbers throughout the game scripts are written in a roundabout way, as a positive value multiplied by -1. Examples are random spawn ranges, kickoff offsets, goal positions and gravity moves. This makes simple bounds harder to read and review. The code should state negative values and negations directly, with gameplay behaviour left exactly as it is.

In InGameMenu, the bot spawn position and the player's first spawn and spectator positions are built from RandomInt.Range calls. Their lower bounds are written as `12f * -1f`, `5f * -1f` and `20f * -1f`. The values are constant, so writing them as literal -12f, -5f and -20f produces the same ranges. The spectator z range of 20f to 22f and the y of 0.05f stay as they are. I prefer literals to introducing named constants here. The goal is readability without changing behaviour, and named constants would be a larger change than this cleanup needs.

The same pattern appears in the Referee, Crowd, BotAI, CamFollow and BlobControl scripts, so they get the same treatment. For variables I use unary minus, as in `-zRandomDistOnKickoff` and `-curGravity * dTime`. One spot needs care: in BotAI, `Global.football.position - goalPosition*-1` has to become `position + goalPosition`, not `position - goalPosition`. That expression depends on sign order, so getting it wrong would flip a bot's defensive target. A test should check that spawn bounds and bot target positions match the old formulas for sample inputs.